When a lay-by dealer payment is matched to a bank statement line, the lookup runs the same query against BankStatements twice, once to test for a match and once to fetch its ID. Matching should take one round trip and still mark the found line as mapped.

Right now the code calls Any() on BankStatements, filtering on TransactionDate equal to PaymentDate.Date, Debit equal to dealerJournal.Credit, and Mapped false. If that returns true, it runs the identical Where again with First() to get the ID, then issues the UPDATE that sets Mapped = 1. That is two queries for one answer. Between them another process could map the same row, and then First() could throw. I'll collapse it into a single Where(...).Select(x => x.ID).FirstOrDefault() and run the UPDATE only when the result is nonzero.

The zero check depends on BankStatement IDs never being 0. With an identity key that is probably true, but it's worth confirming. I'm leaving the filter and the date truncation exactly as they are.

A test should cover three cases. With a matching unmapped row, that row ends up with Mapped set. With no match, no update runs and nothing throws. With two candidate rows, only one is marked.